In the number bond quiz line animation, the temporary variable used to scroll the dotted line's texture is named `charge`. That name says nothing about what it holds and makes the code confusing to read. Please rename it in both the left and right line update blocks to something that describes a texture offset. Behaviour must stay exactly the same.

Both line renderers, left and right, follow the same pattern while they are dotted. The code reads `material.mainTextureOffset` into a Vector2, subtracts `Time.deltaTime` from its x, and writes it back, so the dotted pattern appears to move. When the second position comes within `switchDistance` of the renderer's transform, it swaps the material to `continuousLine`. The local holding the offset is called `charge`, which is unrelated to what it holds. It reads like a leftover from other code and misleads anyone scanning the update logic. I'll rename it to `texOffset` in both blocks so it matches the property it mirrors.

This is a pure rename of a local variable scoped to each `if` block, so nothing outside changes. The scrolling, the distance check and the material switch all stay as they are. I'm keeping the two blocks as they are rather than pulling the duplicated scroll logic into a helper, because that would widen a naming fix into a refactor. Nothing needs a test beyond confirming it compiles and the dotted lines still scroll from the first position toward the second as before.